Swapping two items on the play board goes through two different paths. Place swaps capture items generically, but the handler-driven swap still uses an older chip-specific conclusion step. The board also has no shared way to hide an item's own widget while its swap clone is on screen, and then return the item to its cell and its widget to the board at the end point. After a swap, every item kind should land cleanly in its cell, its widget shown once at the right place and not still moving.

The handler-based swap captures each item with ConcludeChip, passing the opposite end point and a handler. When the covered item is a bonus, the handlers are crossed, so each item follows the other handler's track. AnimatePlaceSwap already captures items with CaptureItem, and I am moving it into its own partial file. I want both swap paths to use the same item-wide name. The "chip" name wrongly suggests that only chips take part. Here CaptureItem takes an end point and a handler instead of a position and a container, so it is probably an overload. I need to confirm that overload resolves, and that nothing else still calls ConcludeChip.

The concluded items also need three small helpers. Hiding the original widget only unlinks it, and is null-safe. It does not dispose it, because the same widget comes back later. Respawning puts the item back into item.cell and fetches its widget through GetItemWidget. It returns early if there is no widget, adds the widget to widgets only when it has no parent so it is never added twice, and then hands it to a setup callback. For that setup I place the widget at the end point with zero velocity. I ignore the start point on purpose: the swap animation has already carried the item there. Deriving a velocity from the start and end points would make the item drift a second time. This relies on item.cell being set when respawning happens, which I should check.

Separately, RemoveBonusWidget gets a default of null for markerId, so callers can leave it out. A test should check several things after a swap: each item sits in its cell; its widget is parented under widgets exactly once, at the end point, with zero velocity; an item with no widget does not throw. It should also cover that the handlers are still crossed when the covered item is a bonus.